The column-name constants on ColumnNames have opaque names like fyy, fzb and fyz. That makes the tree-building code and the import code hard to read and easy to get wrong. They should carry descriptive names (name, kind, order, key, group code and so on), with every caller updated consistently.

In TreeSelectionForm, the loop over the rows reads each row's display text from ColumnNames.fyy and its flag from ColumnNames.fzb. It adds a node holding the DataRow, then writes the running order back into ColumnNames.fyz. Nothing about fyy, fzb or fyz says these are the name, kind and display-order columns. The only clues are the local variable names and the 表示順 comment. I want names that say what each column holds: NameColumn, KindColumn and OrderColumn here, plus KeyColumn, GroupCodeColumn, GroupValueColumn, FlagColumn, DescriptionColumn, ImportedKind and CreateSchema elsewhere.

The rename is purely mechanical. The constants' values stay the same and only the identifiers change, so the data tables and any saved data are unaffected. Every reference has to move together, or the build breaks. That includes BucketReportForm's near-identical loop, ImportProgressForm's filter and row construction, and the test files. The existing tests should keep passing unchanged apart from the renamed identifiers. That covers the import order values (0 and 1), the imported kind and the tree keeping item order.